The trace listener that forwards trace text into our logging hands it over with a bare numeric level of 0 instead of the named debug level. Nobody reading it can tell which level is meant, and it silently goes wrong if the level values are ever renumbered. Trace output should be logged explicitly at debug level.

Right now SimpleTraceListener's Write and WriteLine both call LogManager.Log with the handler name, the literal 0 and the text. The class comment says as much ("level 0"). That level parameter is probably typed as the Level enum, and a bare 0 only compiles because C# lets the constant 0 convert to any enum. So the code depends on whatever member sits at zero, with nothing saying which one that is. I want both calls to pass Level.DEBUG by name and the comment to say Level.DEBUG. Adding a cast or another constant would just move the magic number somewhere else.

I still need to look at the Level definition. If DEBUG really is 0, nothing changes at runtime. If it isn't, trace output moves to a different level, and any threshold filtering on the handler may treat it differently. That is arguably the intended fix, but I should confirm it. Write and WriteLine still behave the same, so WriteLine adds no line break. A test should check that text written through either method reaches the named handler at Level.DEBUG with the text unchanged.